Code quality cleanup across the app. Several methods and handlers keep throwaway locals: a deserialized result stored only to be returned, query results copied then returned, and objects or lookup results assigned to variables nobody reads. There are also redundant ToString calls on values that are already strings. Remove the clutter and the analyzer warnings it causes, with no change in behavior.

In this file, each JSON reader (for RootObjectBus, RootObjectParcourir, RootObjectCartier, RootObjectProvince and RootObjectCooperative) deserializes into a local named table and then returns it on the next line, all inside a try with a catch on Exception. The local adds nothing. Returning the JsonConvert.DeserializeObject result directly keeps every path the same. An exception is still thrown inside the try and still reaches the same catch. A misnamed JSON key still leaves the matching list null, since Newtonsoft skips keys it cannot match. I am leaving the try/catch and the comment untouched, because changing how errors are handled is outside a pure cleanup.

The same pattern gets fixed elsewhere. Query methods hand back database.Query directly instead of through itemtoshow. For GetNum_Ligne, that drops a ToList copy, which is harmless since Query already returns a list. The First existence checks and the Charger construction lose their unused assignments but keep their side effects. A First with no match must still throw, and the constructor must still run. The ToString removals on Num_Ligne, tel and nom_coop are only valid if those fields are strings, so I need to confirm that in the model classes. A quick test should check that valid JSON still deserializes, that malformed JSON still goes down the catch path, and that the intent extras still carry the same values.